The top form doesn't build. The lookup that finds a local operative temperature entry by tag is declared in a way the compiler rejects, and the print preview setup names a narrow-margin option that doesn't exist. The form should compile and print landscape with narrow margins.

The form has a private, read-only, parameterised property, TemperaturaOperanteLocale. It returns the first entry in TemperaturaOperanteLocali whose Tag matches, or Nothing when there is no list or no match. The property is marked Default, and as far as I know Visual Basic does not allow Default together with Private. Making it Public would widen access for no reason, so I drop Default and keep it Private. Any caller that indexes the form directly, such as Me(tag), probably now has to name the property explicitly. Grid_Mostra and any other callers still need a look.

The print routine sets MarginiDocumento to Margini.Stretti. The enum member on PrintPreviewDialogSelectPrinter is probably called Stretto, so I use that name. The check is a clean build, then confirming that the print preview opens in landscape with narrow margins.